After a player logs out and back in, a single enemy kill counts more than once. It spins the slot again and pays extra credits. Credits and score earned in a run are also not posted for the signed-in account, so they can be lost after a restart. Each kill should count once, and what a run earns should be saved for the account.

The GameManager subscribes OnEnemyKilled to the static SimpleEnemy.OnKilled event and never unsubscribes. A static event keeps a reference to the handler after the manager object is destroyed. When the login flow rebuilds the manager, a second handler is added, and every kill then runs both handlers. I'll override OnDestroy, call base.OnDestroy first, and unsubscribe there. Unsubscribing on disable instead could drop kills while the object is only inactive, so destruction is the right point.

Separately, returning to the main menu and saving the level score both call only SubSaveDataManager.instance.SavePlayerData(). That writes the local save but does not notify listeners. I'll invoke GameEvents.eventSavePlayerData right after each local save so the account-side data, such as customData["score"], is pushed as well. Tests should check three things: two logouts followed by one kill give exactly one round and one credit, going to the main menu leaves the user's score set, and credits and score survive a restart followed by logging in again.